Popup gallery items take their colours from one of two palettes: the scenic ribbon palette or the Office 2007 palette. Button styles now come in variants that are drawn as a base style. Because of that, the value the gallery tool reports when it wants the scenic look is no longer the plain scenic ribbon button style. As a result, gallery items in those popups pick the wrong palette.

The scenic palette should be chosen again for the style that now stands for that case. This applies to the item's text and to its hot-tracked, hot-tracked-selected, pressed and selected backgrounds and borders.

Each appearance resolver for a popup gallery item reads `this.GalleryTool.ButtonStyle` and compares it with `UIElementButtonStyle.ScenicRibbonButton`. If it matches, the value comes from `ScenicRibbonColorTable.Colors`; otherwise it comes from `Office2007ColorTable.Colors`. This covers:
- the normal item's ForeColor;
- BackColor and BackColor2 for the hot-tracked, hot-tracked-selected, pressed and selected states;
- BorderColor for the hot-tracked state, which sets a border from either table.

The hot-tracked-selected, pressed and selected states only set BorderColor when the style matches the scenic check. For the Office 2007 case they leave it among the requested props for something later to resolve.

The style enumeration now has variants: compressed toolbar, context menu, slim ribbon, embossed and flat scenic, square, toolbar top and bottom, common dialog and state button. `DrawUtility.AdjustedButtonStyle` folds each of them onto the style it is drawn as. Other tool code already moves its checks off `ScenicRibbonButton` onto specific variants. So the single comparison in this file has to move to the value that now selects the scenic palette here, which is `OfficeCompressedToolbar`. I change the test the same way in every resolver, so the text, backgrounds and borders all switch palettes together. If only some of them moved, an item could get scenic fills with an Office 2007 border, or the reverse.

I considered running the style through `AdjustedButtonStyle` first and comparing the result. That does not work here. `AdjustedButtonStyle` maps `OfficeCompressedToolbar` to `Office2003ToolbarButton`, not to `ScenicRibbonButton`, so normalising would erase exactly the distinction this code depends on. An exact equality test on the raw `ButtonStyle` keeps it. For the same reason I keep the local `buttonStyle` variable read once per method, rather than calling a helper.

There are several edge cases.
- `OfficeScenic2007` is an alias with the same value as `ScenicRibbonButton`. After this change, a gallery reporting either of them falls into the Office 2007 branch in every resolver.
- For the hot-tracked-selected, pressed and selected states, that also means no BorderColor is set here.
- The `BackGradientStyle` handling between the colour and border blocks does not depend on the style check.
- The misindented `else` in the hot-tracked-selected BackColor block still binds to its `if`, so it needs no fix.

I still need to look at where the gallery tool's `ButtonStyle` is resolved. I have to confirm it really reports `OfficeCompressedToolbar` in the scenic popup case, because every branch here now depends on that value. I should also check that hot tracking works for the new value. `IsHotTrackingButtonStyle` now defers to the drawn style of a variant, which probably covers it, but it is worth confirming.

A test should resolve each of these appearances with the gallery's style set to `OfficeCompressedToolbar` and assert the exact scenic table colours:
- ForeColor on the normal item;
- BackColor and BackColor2 for all four states;
- BorderColor for the four states.

It should also confirm that the matching flags are cleared from `requestedProps`. A second case, with `Office2007RibbonButton` and with `ScenicRibbonButton`, should assert the Office 2007 colours. It should check that BorderColor stays requested for the hot-tracked-selected, pressed and selected states, but not for hot-tracked.